The economy job tests play the early game from the start, but they never check the tutorial. A player should be able to tap the first quest, be asked to build a woodcutter, build it, and have the tutorial finish. Nothing guards this path today, so a broken tutorial step could block new players without any test failing.

The economy job tests play the start of the game through the Play helper: they give resources, open cells, call methods on scene objects and read the screen. Tutorial progression is never exercised. I want a fact that follows the first two steps. Step 1 expects a quest tap, and after it the tutorial should be on step 2 with the text "Build a woodcutter." on screen. Step 2 expects the woodcutter to be bought, after which ActiveStep should be null. A prestige sets DisableTutorial for good, so when that flag is set the test returns early and does not fail. Each step is also guarded by the current StepNumber, so the test works from whichever step the shared save happens to be on.

To tap a quest I go to the quest window and then have to address one QuestSetter through Play.Do's name@ syntax. Those objects probably have no unique name, so I rename the first one found, which is why System.Linq is needed. For the build, 50 wood is given and HintPanelController@hint-woodcutter.OnBuy is called. Separately, the session test that checks diamonds after a restart expected an exact count. A gift may now add diamonds on top, so that check becomes a lower bound.